The manager window's title gets the database path wrong in two cases. Opening a second database adds the new path after the old one, so the title keeps growing instead of showing only the current file. On first run the sample database is opened, but its path never reaches the title. Separately, a query that begins with SELECT followed by a newline or tab runs as a non-query, so the grid stays empty. The title should always name the open database, and any SELECT followed by whitespace should fill the grid.

When a database is opened, the handler takes this.Text as it currently stands and adds TITLE_SEP and the new path. If a database is already open, the title already holds a separator and an old path, and the new path is chained after it. The comment there admits this and leans on the close action, which cuts at the first TITLE_SEP, to clear the whole chain. My fix is to cut the current title at the first TITLE_SEP before adding the new path. This matches the close logic and has the same requirement: the base title must not contain " - ". I also need to reword the comment so it says the new path replaces the old one. On first run, the code sets dbName to SampleDb.s3db under sExecPath and never changes the title, so I add TITLE_SEP plus dbName there as well. That branch probably starts from the bare base title, but I still need to check that nothing before it has already added a path.

btnExecute_Click trims leading whitespace, upper-cases the text and checks StartsWith("SELECT "). Only a literal space after the keyword matches, so "select\n*" falls through to the non-query path. I will use a case-insensitive regex, ^SELECT\s, which accepts a space, tab or newline and still needs some whitespace after the keyword. The doc comment needs to be updated to match. Text like "SELECTED" keeps going to the non-query path.

Tests should cover four cases. Opening two databases one after the other leaves the title as the base title plus only the second path. Closing still restores the bare base title. The first-run title equals "QUATELIX Manager - " plus the sample path. A query "  select\n* FROM Customers;" fills the grid with rows.